In the requirement validation override, a local variable carries a field-style name (m_isInverted). Because of this it needs an explanatory comment and ReSharper InconsistentNaming suppressions, and readers can take it for the class's field. Give the local a clear local-style name so the suppressions and the apologetic comment can go. Validation behaviour and the final IsInverted assignment must stay exactly as they are.

OnValidateRequirements walks the DigitalLevelInputRequirement items. It records the first requirement's IsInverted in a local called m_isInverted, clears allIsInvertedAreEqual when a later one differs, and at the end assigns that local to the IsInverted property. The local only looks like a member because of the m_ prefix. That is why it is wrapped in ReSharper disable/restore InconsistentNaming and carries a comment explaining it is a local. Both are noise that exists only because of the name. I'll rename it to firstIsInverted, which says what it holds. Then I'll drop the suppression pair and the explanatory comment, and update the comment about the first requirement to use the new name. I'm not going to turn it into a real field. The value is per-call state, and the published result already goes through the IsInverted property.

This is a pure rename, so every use has to change together: the initial false, the assignment inside the isFirst branch, the comparison in the else-if, and the final IsInverted assignment. Behaviour stays the same. With no requirements, IsInverted still ends up false. With mixed flags, the first requirement's flag still wins, and base results are still returned when nothing is added. The existing tests covering empty, consistent and mixed inversion inputs should pass without modification.